In the safe edit form's save path, the result returned by KASALAR.Refresh is held in a one-letter variable, q. That makes the success check and the error message fallback harder to read. The companion transfer form has the same problem with id2 for the source safe id. The variable should get a meaningful name, and the save and error behaviour must stay exactly as it is.

Right now the save handler calls KASALAR.Refresh with the safe name, the entered name, and the mapped combo index. Index 0 stays 0 and any other index becomes index + 1. The call also passes the currency, the in/out toggles, the integration code, the payment modules and the cash-register credit order. The result goes into q. If q.Successful is true, the handler sets DialogResult to OK and carries on with the amount handling. If not, it shows q.ErrorMessage, falling back to Resources.Message_IslemBasarisiz. The name q says nothing about what it holds, so I'm renaming it to result. That fits the operation outcome it represents better than something domain-specific would.

Only the name changes. I have to update both the Successful check and the ErrorMessage read, and make sure no other use of q in the method gets missed, or the build breaks. The transfer form gets the same treatment, with id2 becoming kaynakKasaId to match its Turkish naming. Behaviour doesn't move, so existing tests on the save and error paths should still pass. The one thing worth confirming is that a failed Refresh still shows its own message, or the fallback when it has none.